The save-options class used when writing PDF from XPS exposes its getters and setters under opaque names such as rim, rij, kfs and kft. Call sites like the font encoder's PDF 1.5 compliance check are hard to read and easy to get wrong. They should read by what they return or set, with no change in behavior.

In the font setup here, the encoder receives a third argument. It is true only when the font is not outlined and the compliance level from context.rev() equals PdfComplianceCore.Pdf15. That level is read through rim(), a name that says nothing about what it returns. NativeSaveOptions has many overloads all called kfs. Overload resolution picks the right one only because of the argument type, so a reader cannot tell which field a call sets. I am renaming the accessors after their fields: GetCompliance, GetTextCompression, GetRenderFlags, and SetOutlineTreeHeight, SetCompliance and so on. Each getter and setter keeps its body, so behavior stays the same.

Every caller has to move with the rename. That includes this encoder check, DocumentContext3.IsEnabled, the conformance letter in LocaTable, the LZW filter choice and ToNativeOptions. I also need to search for any remaining users of the old names. A build that succeeds confirms the rename. A test should check that Pdf15 compliance still drives the encoder flag for non-outlined fonts.